When I open "Detaily" on the slip header and enter a document text before choosing the partner, the text is lost. Picking the partner clears it, so the imported document has no text. A text I type by hand should stay with the document. A text that an earlier partner lookup filled in, such as a job's number or the partner's stored text, should still not carry over to the next partner.

Today getCustomerDetails always sets userText to false and text to "" when a partner's details load. That throws away whatever the user set through the details dialog. The same field also receives values from lookups. One is the job number taken from tbText when a partner has several jobs. The other is the partner's STEXT when conf.textToText is on. Clearing unconditionally is right for those, and wrong for a text the user typed. Keeping the text always would wrongly carry one partner's lookup text over to the next partner. So I record what the last lookup wrote, as lookupText, at both places that assign it. I clear only when text still equals that value. A user's text differs from it, or the value is null before any lookup, so it survives. One edge case: if a user happens to type exactly the lookup value, it gets cleared. That seems acceptable.

The test should drive the real flow. It opens the header and clicks btnDetails_Click first. In FrmSlipHeaderDetail it ticks cbText, enters "Predem" in tbText and finishes. Then it enters the partner code and goes through the remaining screens. The stored Doklad row should then show Text as "Predem", alongside the existing RefAD, FormUh, SlevaDoklad and Podtyp checks. I still need to check that the detail form really writes its text into the header's text field.